When a shipment order is raised from a delivery notice, the notice's shipping details (the u_logistics record) are handled inconsistently. On the queued/scheduled path they are never copied, so the order has none. On the immediate path in Ref_Add they are written after the order is committed, so a failure can leave an order saved without them. Both paths should carry the notice's shipping details, and each order should be saved together with them or not at all.

In Ref_Add, the code opens a transaction and calls MoveSellRefMovePlan. It then commits, and only after that reads the notice's logistics with DAMSellRz.GetLogistics and inserts a copy into u_logistics. If that insert throws, the order header and lines are already committed and no shipping record goes with them. The scheduled branch, the one that sets filter_ref_sub, wraps MoveSellRefMovePlan in its own transaction and never looks at logistics. A comment there even says so. That is the gap: bills produced by the queue have no receiver or tracking number.

For Ref_Add the fix is to move db.Commit below the logistics block, so the read and insert happen inside the same transaction. I don't want a compensating delete after a failed insert. For the queued path I'll do the same read-and-insert inside its transaction, before Commit. Only when the notice has a record (Count > 0) do I give it a fresh id, set code to the new order id, stamp dtime/create_time and create_user, and insert it. When there is no record, nothing is written, which matches the immediate path.

The sibling move-plan logic needs the same treatment in both of its paths. The stale comments need updating too. The scheduled-ref test should insert a u_logistics row for the plan, run the pending queue, and assert that the produced bill joins to a logistics row with the copied get_name and exp_number.